Two things go wrong with walkers. First, a walker that is standing still and uses the "pause walking" break mode starts moving on its own once a stun or similar state wears off: it plays the run animation and walks off, when it should stay where it stands. Repeated state changes can also queue up several waits. Second, a walker set to turn before it steps (rotateInStep off) never turns toward a mark behind it, so it never gets there. Idle walkers should stay put after a stun, and turn-then-walk walkers should turn round and then walk.

When the actor's state changes, the walker reacts according to its break mode. For 暂停走路 it calls Stop() and then always starts _WaitResume. That coroutine waits until the state clears, then cross-fades to "run" and resumes walking, whether or not the walker was walking beforehand. The default and 无视 branches also start a new _WaitToRun every time, with no check on whether one is already waiting. So an idle walker gets pushed into motion after a stun, and a burst of state changes can leave several waits running at once.

I will return early from the pause branch when _bWalking is false, since there is nothing to pause. I will also keep the running wait in a _cWait handle and only start one when the handle is null. The handle has to stay accurate. Each wait coroutine clears it as soon as its WaitWhile ends. Every place that calls StopAllCoroutines also kills any wait, so I clear _cWait there too: at the next corner, when the path ends, and when a new path starts rotating. If I miss one, a stale handle would block every later pause for good. I prefer a handle plus guards over stopping and restarting the coroutine, because it keeps the existing flow unchanged and matches how _cRotate is already handled.

For turning, the loop in _RotateTo only applies RotateTowards while _bWalking is true. With rotateInStep false, the walker is probably not counted as walking until the turn finishes, so it sits there unrotated. I will also allow rotation when rotateInStep is false. Tests should check two things. First, a stopped walker in pause mode, stunned and then set back to idle, stays at exactly the same position. Second, a turn-first walker with a mark behind it ends up facing about 180 degrees and reaches the mark.